In the admin panel menu, the Finance and Configurations top-level menus are registered under the UserManagement menu name. That makes three top-level items share one name, and the refund reasons entry reuses the PatientLocation name. Any lookup or removal by name reaches only one of the clashing items. Each menu item needs its own distinct name so it can be found and changed reliably.

In the contributor, the finance menu and the Configurations menu are both built with adminpanelMenus.UserManagement as their name, the same as the real user-management menu. A comment there already says that any lookup or removal by that name reaches only one of the three. The refund reasons child is created with adminpanelMenus.PatientLocation, even though adminpanelMenus declares a RefundReason constant. A doc comment on that constant notes the mismatch. The cause is copy-paste naming, not design. The display text, icons, URLs and permissions are already distinct.

The fix is to give each item its own name. For refund reasons I use the existing RefundReason constant. For the two top-level menus I add Finance and Configurations constants to adminpanelMenus, following the Prefix + ".X" pattern. I could have reused some other existing constant, but that would just move the collision. Both stale comments go, though the note about every child using order 1000 stays true and is kept. Anything else that looks these menus up by the UserManagement name probably needs a look. A test should check that the Finance, Configurations and RefundReason names each resolve to exactly one item.